The AnimationSpeed property on ShortcutsHint carries a bool DefaultValue, so the designer never recognises the stored value as the default. It always serializes the property and never offers reset. Its default should match the AnimationSpeed value the field holds before any assignment.

Right now the AnimationSpeed property is marked with DefaultValue(true) while its type is the AnimationSpeed enum. The existing summary admits this: because a bool never equals an enum value, the designer's comparison against the default always fails. As a result it always writes the property out and shows it as changed. The fix is to make the attribute's value the same type as the property and equal to the backing field's initial value. Unless the field has an explicit initializer, that is the enum's zero value, so I use (AnimationSpeed)0 rather than guessing a named member. I still need to check the field declaration and whether anything in the constructor assigns a different speed. If something does, the default should follow that value instead.

I'll rewrite the summary to describe the new meaning. Nothing else has to change. A test should assert that the attribute's Value is of type AnimationSpeed and equals the property's value on a freshly constructed instance.